The project fails to compile because code elsewhere refers to members of this request-type enum (QuickPres, ThirdParty, DTP, NONE, Doctor, SheBao, KYXT and many more) that it does not define. Several sibling enums have the same gap. Every referenced name must resolve. Values already agreed with the server, such as 101001 and 200002, must not change, because requests depend on them.

The enum carries explicit server codes, with JiangSuMiAuditPrescription at 200002 and AutoVideoConsult at 101001 as the last member. Callers use names it lacks, so the build breaks. Some of those names are plainly other spellings of entries that already exist: QuickPres for QuickPrescription, ThirdParty for ThirdPartyPrescription, DTP for DtpDrugstore, and NONE for None. If I gave these their own numbers, a value set through one name would no longer equal the same value read through the other, and the server would receive a code it does not know. So I define them as aliases of the existing members. The remaining names, from Doctor through ConsultPrescriptionUpload, have no number anywhere in the code. I give each an explicit value in a small range, 14 to 40, rather than letting them number on from 101001. Implicit numbering there could run into server codes. I still need to check that none of 14 to 40 is already used by an earlier member of this enum.

The aliases have a side effect: ToString on an aliased value may return either name. Any switch that lists both an alias and its original as case labels will not compile, so switch statements over this enum need a look. The sibling enums get the same treatment. Those numbered implicitly get their new members appended at the end so existing ordinals stay the same. Those with explicit values get new, distinct numbers. A test should check three things: each alias equals its original, every new value differs from all existing ones, and 101001 and 200002 are unchanged.